If a level is paused and then resumed before the last ring is collected, the win should still play a victory sound and open the level-complete popup. The existing gameplay test never covers pausing on the way to a win, so a regression here goes unnoticed. It should be covered.

The test LevelCompletePopupOpensWhenTheLastRingIsCollected now starts level 1 and taps the field. It then taps again after 4.5 seconds and checks that LevelCompletePopup is showing with "Level cleared!". That covers a single uninterrupted run. A pause does something to game state, probably to timers or audio, and the test never touches it. A win after resuming could therefore go silent, or the popup timer might never start, and the test would still pass.

I want the test to click pause, then CONTINUE, and give a short tap. It should run until GameManager.Instance.PopupTimer.GetStart() is true, within 5 seconds, and at that point assert that some recorded sound starts with "Victory". After a further 2-second wait, the existing popup and text assertions still apply. Checking the sound at the moment the timer starts is the exact point that would fail. Waiting a fixed time alone would hide it. Whether pause and resume themselves keep audio and timers in step still needs a look, and probably a fix, elsewhere.